In the HSD (health care services delivery) list for a claim line, the temporary variable that holds the unit description taken from cmbHSD03 and cmbHSD05 is named restring. The name gives no hint of what it holds, which makes the loop harder to read and maintain. Rename it to something meaningful without changing what the list displays.

In the loop that fills the HSD list view, each row looks up the stored HSD03 code in cmbHSD03 with StringFunc.GetComboBoxIndex. When the index is zero or greater, it takes the second "-" field of that combo item with Ut.Field. Otherwise it falls back to an empty string. The result goes into a local called restring and is appended after "per every". The same variable is then reused for the HSD05 lookup against cmbHSD05, and its value is appended to the HSD06 value after "for ". The logic is fine, but restring reads like "result string" and says nothing about the value being the unit label pulled from the combo text. A reader has to trace both Ut.Field calls to work that out.

I'm renaming it to unitText, because in both uses it holds the unit portion of the combo item. I considered splitting it into two separate variables, one per combo. However, the existing pattern already reuses indexcmb for both lookups, so keeping one reused local matches that style and keeps the change small. Only the name changes. The guards, the fallback to an empty string and the concatenations all stay exactly as they are, so the displayed text should be identical. The variable is local to this loop, so nothing else needs updating. A check that a row with a known code, and one with a code missing from the combo, renders the same text as before is enough.